The live event join search puts a player into a room even when that room is already full, because live event rooms skip the capacity check. The online tests need to reproduce this. They need a way to create a room with a smaller capacity than the default eight, so a full live event room can sit next to an open one.

The CreateRoom test helper builds the room JObject with MaxUsers fixed at 8. Every test room therefore has the same capacity. The bug in the session search is in the join condition. For live events it short-circuits on SessionType.LiveEvent before it compares MaxUsers with CurrentUsers, so a full live event room still counts as joinable. To catch that, the live event join test needs a room that is already at capacity when the search runs. The simplest way is a host-only room with MaxUsers of 1.

I'm adding an optional maxUsers parameter that defaults to 8 and passing it into the room's MaxUsers. Every existing caller keeps its current behaviour without edits. I'm not adding a separate helper for full rooms because that would duplicate the whole game-properties block. The live event test can then create a "full" room with capacity 1 before the "event" room and assert that anna ends up in "event" with bob. Whether the search can actually reach the full room first depends on server ordering, so that needs a look. The assertion should pin the final room membership, not which rooms were tried.